Deleting a notes row, inserting a blank row or clearing the whole notes grid from the context menu is not treated as an edit of the notes. Only typing into a cell is. These structural edits should be picked up the same way as cell edits, so they are not silently lost.

The three menu handlers change the grid directly. One removes the current row unless it is the uncommitted new row, one inserts a blank DataGridViewRow at the current index, and one clears every row. None of these fires CellValueChanged, so whatever dgvNotes_CellValueChanged does to sync or flag the notes is probably skipped. Adding a separate RowsRemoved or RowsAdded handler is an option, but calling the existing handler keeps one path for all notes edits.

I will call dgvNotes_CellValueChanged at the end of each handler, with fieldControl as sender and Nothing for the event args. I still need to check that the handler does not dereference e and that it works from sender for whichever grid opened the menu. On delete, the call also runs when the new row was skipped and nothing changed. That should be harmless. A test should delete, insert and clear rows, then confirm the notes reflect each change.